The test that checks the Clear button empties the fields and results rebuilds text from the parsed screen lines and checks results on that. It should check results against the app's actual run output, so the assertion cannot pass just because something was lost in parsing.

Right now ClearEmptiesFieldsAndResults turns the Run output into screen lines with App.Screen. It then joins those lines back with newlines and hands that string to App.Results. The field check and the results check both depend on what App.Screen keeps. If App.Results needs parts of the output that the screen split drops or changes, the round trip hands it the wrong text. Then Assert.Empty could pass for the wrong reason, or break when the parsing changes. Probably the helpers in the test app are being adjusted alongside this. I still need to look at how App.Results and App.Screen divide the raw output.

I'll keep the raw string from Run and pass it straight to App.Results. I'll call App.Screen(output) only for the field assertion, which still requires every id in fields to have a line starting with the id followed by an empty quoted value. The test must still cover every tab, spinner and choice combination in the InlineData rows. The results check should work on exactly what the app printed after calculateROIButton and clearButton were clicked.